Configuration lookups are inconsistent about letter case. Reading a value through the indexer only works when the key's casing exactly matches how it was added, yet listing a section's children ignores case. Keys should be found whatever their casing, so that both paths agree.

Right now the default constructor of InMemoryConfiguration builds its backing dictionary with no comparer, so it uses the default ordinal, case-sensitive matching. The indexer combines _path and the key into a full key and calls TryGetValue, so "calrezo:baseurl" misses an entry stored as "Calrezo:BaseUrl". Meanwhile GetChildren matches prefixes case-insensitively. The existing comment even records that mismatch. I could lower-case keys on write and on read, but that would change the stored keys and the reported paths. Giving the dictionary StringComparer.OrdinalIgnoreCase keeps the original spelling and makes lookups agree with GetChildren. I'll update the comment to match.

This fix only covers configurations created through the default constructor. The other constructor takes a dictionary from the caller, and its comparer probably still decides how lookups match, so I still need to check how sections pass their data down. A test should add "Calrezo:BaseUrl", read it back as "calrezo:baseurl", and get exactly one child from the "calrezo" section.